Cleanup pass: the save-loading code wraps the result of GameObject.Instantiate in an explicit (GameObject) cast that adds nothing. The same pointless casts and split declarations show up elsewhere too. Remove this noise so the code reads cleanly and compiles to the same behaviour.

In SaveSystem, the object-creation path reads the "position" string from the first element of the "Components" array. It splits the string on commas and parses three floats. It then calls GameObject.Instantiate with the prefab, that position and Quaternion.identity, and casts the result to GameObject before passing it to JSONConverter.LoadGameObjectDataFromJSON. The cast should be redundant if prefab is typed as GameObject, because then the generic Instantiate overload already returns that type. I need to confirm the parameter type before I drop it. If prefab were a plain Object, removing the cast would break the build.

The work is purely cosmetic. The parsing, the rotation and the load call stay the same, and no edge case moves. The matching spots elsewhere need the same treatment. These are the Instantiate cast in ScoutManager, a redundant array-cast parenthesis in ResearchTests, the Vector2 cast in BuildingManager and a split declaration in KingdomHistoryManager. The BuildingManager one needs care. I have to make sure GetTileAtPosition still resolves to the intended overload without the cast. The build compiling, plus the existing save/load and research tests still passing, is enough.